The Italian police report text for a reduced weekly rest under Reg. (CE) 561/06 Art. 6 (the p5b and p5c infringements) comes out wrong. The p5b and p5c cases are valued like the 144-hour double-week driving limit, not as weekly rest. The sentence also pulls the rest duration and the shortfall from the wrong values or with unusable formats. For a 30 h 30 min rest against the 45 h minimum, in a period of 6 days, the report should say the driver drove 6 days with a rest of 30 h and 30 min, 14 h and 30 min short, a reduction of 32%. Officers rely on this wording, so it must be exact.

Today the switch that prepares the GetCDS_Text call groups I561_06_Art6_p5b and I561_06_Art6_p5c with I561_06_Art6_p5a. That branch treats the infringement as excess over 144 hours, divided by 1.44 to give a percentage of 144 h. That fits a driving-time limit, but p5b and p5c are weekly rest reductions measured against 45 h. In the Italian text switch further down, they already share the reduced-weekly-rest sentence, so the data feeding that sentence is built for the wrong rule.

The sentence has problems of its own. The rest is printed as {15:hh} and {15:mm}. "hh" on a TimeSpan gives only the hours component, so a rest over 24 h loses its day part. Slot 15 is probably not what holds the rest at all. The shortfall is printed as {6:h} and {6:mm}, but slot 6 is what the closing "de {6:0}%" uses as the percentage. Also, a lone "h" as a TimeSpan format is read as a standard format specifier, which probably throws rather than printing hours. It needs "%h".

My plan is to move p5b and p5c out of the 144-hour group and into the group that already handles the weekly rest infringements (I561_06_Art8_p6_852013 and the others). That way they get the same arguments those cases build, without a new branch. I still need to look at that group's body to confirm it passes the rest duration, the shortfall, the day count and the whole-hours value the sentence expects. Then the sentence reads whole hours of rest from {13:0}, the minutes from {4:mm}, the shortfall as {5:%h} and {5:mm}, and keeps {6:0} for the percentage and {12:0} for the days. p5a stays with the 144-hour computation.

A test should build a p5b infringement with 30.5 h of rest, Overtime2 of 45 h, InjuryValue of 14.5 h, and a fortnight window ending 6 days after it starts. It should then call GetCDS_Text for the Italian infractions and check the phrase "giorni 6 … ore 30 e min 30 … ore 14 e min 30". It should also check "la riduzione sopra indicata è de 32%". That pins the rest going past 24 h without wrapping, the shortfall's hour and minute fields, and rounding of 14.5/45.